The table-cell cleanup unwraps any cell whose HTML begins with a paragraph tag. It strips the first three and the last four characters, so a cell holding several paragraphs, or a paragraph followed by other content, gets mangled. Only a cell that is exactly one paragraph should be unwrapped.

Right now, when a cell's innerHTML starts with "<p>" or "<P>", the code drops the first three characters and the last four and assumes it has removed an opening and a closing paragraph tag. That holds only if the cell is a single paragraph. Take "<p>a</p><p>b</p>": it becomes "a</p><p>b", leaving an unbalanced fragment. If the cell doesn't end in "</p>" at all, the last four characters of real content are cut off. The test is too weak.

I'll keep the existing stripping and narrow the condition. The HTML must also end with "</p>" when compared case-insensitively. The first "</p>" must sit at length minus four, which means no other closing paragraph tag appears before the end. Lowercasing covers "</P>". An opening tag with attributes, like "<p class=...>", still doesn't match the start check, so it stays untouched as it did before. Tests should cover a single paragraph being unwrapped, two paragraphs being left alone, and a paragraph followed by trailing content being left intact.